The page keeps its type id in a static field, so every user and request shares one value. After someone else opens the page with a different typeid, my postbacks act on their type. Each page should keep its own typeid across postbacks.

Right now typeid is a public static string. On the first load, Page_Load reads it from the query string through GetRequestValue("typeid"). On postbacks the code does nothing with it and relies on the static value. Because that value lives at application level, two users on different types overwrite each other. A postback from one user then runs the WapTool.IsNumeric(typeid) branch, and whatever follows, with whatever id was loaded last. That id may also be empty.

The fix makes typeid an instance field, which brings back the postback problem the static field covered for. I store it in ViewState on the first load and read it back with Convert.ToString on postback, so a missing entry gives an empty string and not null. txt_typeid also holds the value, but I would rather not trust a form field that can be edited. Other code that uses the static field, probably through the class name, still needs a check. A test should open two sessions with different typeids, post back from the first, and confirm it still uses its own id.